In the search fragment, the view-type toggle buttons are iterated with a loop variable called `viewType`, and the click handler's local variables are named `viewType` and `type`. These names suggest a view-type value rather than a button, which makes the selection logic confusing to read. The variables should be renamed to describe what they actually hold. Behaviour must not change.

The fragment keeps six ToggleButtons in `viewTypes` and subscribes each one to `ViewType_Click`. In the handler, the sender is cast to a ToggleButton and stored in a local called `viewType`. The index is then mapped to `nextViewType`, which is compared with `_selectedViewType`. So the same method mixes a button named `viewType` with real view-type values such as `nextViewType`. The loop variable `type` also holds a button. Reading the unselect loop, `viewType != type`, it looks as if enum values are being compared, when it is really a button reference check. I'll rename the sender local to `clickedButton` and both loop variables to `button`.

This is purely local renaming. The casts, the `IndexOf` lookup, the early return that re-checks the clicked button, the unchecking of the other buttons and the call to `UpdateRecentKeywords` all stay as they are. Nothing outside these two methods needs to change. There is no new behaviour to test, but the existing selection behaviour should still hold. Clicking the already-selected tab should leave it checked. Clicking another tab should select it and uncheck the rest.